When a player reaches an achievement level while the achievements dialog is open, the "achievement complete" popup on the main screen sometimes never announces it. If the achievements change again before the popup gets a chance to show the queued entry (for example, a second tap that advances progress), the pending announcement silently disappears and is never shown. The reached level should always be announced once the dialogs close, even after later changes. Tapping the popup should still open the achievements dialog.

In the popup component, OnAchievementsChanged clears _achievementsToShow and rebuilds it from every achievement that CanClaimReward and is not yet IsAchievementShown. Right now it calls SetAchievementShown at enqueue time. The popup only dequeues once the dialogs are gone, so a second change that arrives while the dialog is still open clears the queue. The entry is already flagged as shown, so the rebuild skips it and the announcement is lost for good. The comment there even describes this as intended, but that is exactly the bug.

I keep the rebuild-on-change approach. Deduplicating on each rebuild would also work, but the flag belongs with the act of displaying. The plan is to stop marking during queueing and to call SetAchievementShown right after Dequeue in the display path. Any pending entry then survives any number of rebuilds until it is actually shown, and it is still shown only once. The comments need updating to match. One edge case is an achievement that is claimed before it is displayed. CanClaimReward is then false at the next rebuild, so it drops out, which seems right.

The test covers the dialog scenario. It deletes the ACHIEVEMENT_1_1_WAS_SHOWN flag and loads the AchievementCompleteAnimation resource as the popup. It taps Go To once so the achievement becomes claimable, then taps once more and waits until the Entry reference changes. It closes active dialogs until the popup's _achievementDescriptionLabel shows the localized ShortDescription. Then it calls OnClicked and checks that an AchievementDialog is active again. The existing panel and crown assertions still hold on the freshly fetched panel.